Several locals in the checksum service have names that do not say what they hold: the computed checksum bytes are called `ten`, and the sum's bytes in the validator are called `sub`. The same problem shows up across the device comms code. Readers misread intent. Rename them to describe their contents, with no change in behaviour.

In the checksum service, one method sums the packet bytes and turns the sum into two bytes. It reverses them so the high byte comes first and returns them in a variable named `ten`. The validator re-sums the command and takes `BitConverter.GetBytes(sum)` into `sub`. It then checks that byte 0 equals the last packet byte and byte 1 equals the one before it. Neither name tells you what it holds. `sub` even suggests subtraction, which makes the endianness comparison harder to follow alongside the comments. I'm renaming them to `checksumBytes` and `sumBytes`.

This is a rename only. The arithmetic, the `Reverse` call, the index comparisons and the exception handling stay exactly as they are. The related comms, port, date-time and telemetry code get the same treatment, for example `_messageBus` becoming `_receiveBuffer`. Every use in those files has to follow the new name. A test should pin down that the example bytes 0xAA,0x01,0x02,0x03 still produce {0x00,0xB0} and that `IsValid` still accepts a packet ending in that pair.